This view model still builds against the old service and MVVM-extension libraries, which the rest of the application no longer uses. It should compile against the current Irene service and command libraries and the shared GalroNo view-model code, with its commands and settings behaving as before.

The file still imports Dratetor.Services and Lanriren.MVVMExtensions.Commands. JoinCommand is declared as Lanriren.MVVMExtensions.Interface.IAsyncCommand. Sibling view models and the main window code now take services from IreneServices, commands from IreneMVVMExtensions and shared state from GalroNo.ViewModel, so this file is the odd one out. I swap the imports to match. I keep the JoinCommand type fully qualified, now as IreneMVVMExtensions.Interface.IAsyncCommand, because that is how it was written and it avoids clashing with a same-named type elsewhere. I bring in GalroNo.ViewModel, probably because the file reaches the main window state that now lives there.

I also alias Properties to GalroNo.Properties. The shared main window view model saves its settings through Properties.Settings.Default there, and a bare Properties name inside irenewpf would probably bind to the local project's settings instead. The rest of the code, such as CloseCommand, SelectedFrom and FenceUtils, should need no edits. A test should confirm that the file builds, that JoinCommand still runs asynchronously, and that any settings it reads or writes go to the GalroNo store.